When a missile hits an AI aircraft in flight, no health bar appears over it, because the aircraft's title is not placed while it flies. Players should see the bar over the aircraft they hit. Every existing race-state rule must keep working as before.

BattleState currently runs None, Idle, Waiting, WaitConnect, NotStart, Ready, Planed, PreStart, Confrontation, Fly, and then the out-of-race states. Title placement in AircraftTitle probably looks for the numeric range 1 to 4. In this order that range covers Idle through NotStart, not the on-track states, so Fly falls outside it and the health bar never shows mid-flight. I could rewrite that check, but the enum is already read by ordinal comparisons in several places. I would rather make 1 to 4 mean NotStart, PreStart, Confrontation, Fly. Idle, Waiting, WaitConnect, Ready and Planed then move after Fly and before Die. The tail stays as it is, so State >= Finish, IsFinished (>= NotFinish) and >= Die keep their meaning. I will rewrite the header comment to record these rules.

The catch is that those five moved states now sit at or above Fly and below Die. That changes both the survival step (State < Fly) and the invite pause (>= Fly && < Die). Each of those sites, and anything that stores or sends the state as a number, still needs a look. The J46 test should pin down four things in order. The bar is hidden first. It is active after a hit in flight. The cool-down gates the next shot. The kill is then checked on a later missile.